The server event processors still import the legacy `Pool.*` namespaces. They also carry old aliases such as `PoolObserver` and `PoolEvent`. The Pool code now lives under `Assets.Scripts.Pool`, so these references no longer fit the project layout. The imports in the club user-logged-in processor should point at the current namespaces so it compiles cleanly, and any usings that are no longer needed should go.

The club user-logged-in processor imports `Pool.Controller.AppFsm.ClubState`, `Pool.Events.Platform.Room` and `Pool.Observer`. It defines `PoolEvent` and `PoolObserver` aliases. Inside the namespace it also has an unqualified `using Events.Platform.Notification`. The sibling processors are moving to `Assets.Scripts.Pool.*` and calling the observer as `Pool.Observer` directly, and this file should follow the same layout. Because the file sits in `Assets.Scripts.Pool.Controller...`, a bare `Pool.` probably resolves relative to that enclosing namespace. That is why the alias approach can be dropped rather than re-pointed.

I will switch to `Assets.Scripts.Pool.Controller.AppFsm.ClubState`, `Assets.Scripts.Pool.Events.Platform.Room` and `Assets.Scripts.Pool.Events.Platform`. I will remove the two aliases and the notification using, and keep `Events.User`. The class body still needs a look to confirm it uses neither alias and that the notification types now resolve through `Events.Platform`. No behaviour should change, so the check is simply that the project compiles and that login still takes the same path through the club state.